The row control used on the cleanup, unwanted-apps and updates pages carries its model object in a field whose name is unclear. It tells a reader nothing about what it holds, and it reads like a leftover beside the standard Tag. That field should get a clear name that says it holds the item the row stands for, used the same way on every page and in the tests.

CheckRow exposes a public object field named Tag2. Each page keeps a row's model in it. The updates page stores an AppUpdate there, filters the selection with `r.Tag2 is AppUpdate` and casts it back inside the upgrade loop. The apps page stores a BloatApp, and the cleaner page stores a CleanTarget that the summary, analysis and cleaning all read back. The name hints at a second copy of the control's own Tag, which it is not, so readers have to find what it carries from comments. I'm renaming it to Item and leaving it an object field, so pages still do their own casts.

I considered a generic CheckRow<T>, which would drop the casts. But rows are found through `OfType<CheckRow>()` in tests, and possibly elsewhere, which still needs a look. That would ripple further than a rename should. Reusing the built-in Tag is another option, but it is a WinForms Control member only if NControl derives from Control, and I'd rather not overload it.

On this page the "only AppUpdate rows are taken" guard keeps the same type test. Every use has to move with the rename: the three pages, their comments that name Tag2, and the UI tests. Those tests look up the temp target by id, check LastSize against RightText, and compare package names. They should keep passing unchanged apart from the new name.